The free-spins test checks the end widget, the totals and the return to normal play, but it says nothing about the share checkbox on the free-spins end popup. Closing that popup should post a Facebook feed announcing the free-spins total when the box is ticked, and post nothing when the player unticks it. That behaviour is untested, so a regression in the share path would go unnoticed. The test should cover both the ticked case and the unticked case.

The theory today runs two seeds. Seed 1 produces a win and ends on "End_Background". Seed 7 ends on "End_No_coins_Background", where the total label is hidden because the total is zero. Each case triggers three scatters, checks the end widget, taps ButtonCloseFreeSpins, and then asserts that the bottom widget is gone, the total win label is shown and Spin is enabled again. Nothing checks what happens with CheckBoxSendFreeSpins. I am adding a bool share column to the existing rows rather than writing a new test, because the setup is identical. Sharing on the winning seed and not sharing on the zero-total seed also covers the natural split. The test name grows to say that the total is shared when the box is ticked.

For the unticked case I tap CheckBoxSendFreeSpins before closing, which assumes the box starts ticked; that default probably needs a look. After the close I assert on FB.PostedFeeds, selecting LinkName, so I need the Facebook.Unity using. The ticked case expects exactly one feed, "I won " plus room.ScatterWin.ToStringLocale() plus " coins in Free Spins in Wild West!", which needs TaldaRio.Extensions. The unticked case expects an empty list. The big-win test elsewhere stops setting up publish permissions itself, so the fake FB presumably grants them already. I should confirm that, so this test can rely on it as well.